In the expedition order feature, when a business (Negocio) exists but no business area is configured for its operation, the code crashes with a null reference. It should instead skip the damage-management (gestão de avaria) form and carry on normally, because missing area configuration is a valid state.

Right now, once Negocio is found, I look up the business area by taking RetriveAll filtered on proposta_operacao matching Negocio.id_operacao and then FirstOrDefault. That call legitimately returns null when no area is linked to the operation, yet the very next line reads AreaNegocio.usa_gestaoavaria with no check, so the flow throws a NullReferenceException. The outer code already guards Negocio for null, so guarding the area the same way fits the existing style.

I'll make the condition short-circuit on AreaNegocio being null, which treats "no area" exactly like "area doesn't use damage management": the GestaoAvariaViewEdit form is not opened. I prefer this over throwing or warning, since a missing area is probably just unconfigured data, not an error. A test should cover an operation with no matching area (no crash, no form), an area with the flag off, and one with it on (form still opens).